The norm-parameter code is cluttered with casts that change nothing, such as converting a colour value to long when it would widen on its own. This noise hides real conversions. Remove these redundant casts without changing any stored value, starting with the cohesive soil colour.

Today the cohesive-soil path builds the colour from userCohesiveSoil.ColourR, ColourG and ColourB. Each is cast to byte, then GetColor combines them, and the result is cast explicitly to long before SetCSColor stores it in G_Color. The comment above says the int result is widened to long. If that is right, the widening happens implicitly in C# and the (long) cast adds nothing. The byte casts are different: they narrow, and they may be needed to match GetColor's parameters, so I keep them. The same cleanup is running through the sibling files, where string casts on G_Consolid, G_MoistureType and SoilState and an int cast on an already-int ID are dropped. That keeps this file consistent with them.

Before I drop the cast, I still need to check SetCSColor's signature. If it has an overload that takes int, removing the cast would silently change which overload is chosen. If it takes only long, nothing changes. The existing comment still describes the behaviour accurately, so it can stay. A test should build a cohesive soil with known R, G and B bytes, including 255 in each channel. It should then check that G_Color equals the combined value as a non-negative long, so that sign or truncation problems would show up.